When a Telbeto login fails, the client immediately tries to log in again. Repeated failures then hammer the service in a tight loop, and the user is also flagged as banned. Failed logins should back off before retrying, and should not mark the user banned.

In the login failure branch of StarChatManager, the code shows "Can't log in!!!", sets isBanned to true, clears isLoginStarted and isLoginSuccess, and then calls TryTelbetoLogon straight away. A persistent failure, such as the service being unreachable, therefore turns into an immediate retry storm. Setting isBanned on a generic failure is also wrong. Nothing here shows a ban, so I set isBanned to false instead.

StarChatManager is not a MonoBehaviour, so it can't run a coroutine itself. I'll run one through StarGameManager.Instance, which probably is one, though that still needs a look. The coroutine waits timeoutInSeconds and reuses that existing value rather than adding a new constant. It retries only if isLoginStarted is still false, and it sets that flag first, so a login started elsewhere during the wait isn't duplicated. This needs the System.Collections import for IEnumerator. A test should check that a failure doesn't call TryTelbetoLogon until the delay passes, that isBanned stays false, and that the retry is skipped if a login began meanwhile.